In controlSettings.Update, and in several GUI handlers in other scripts, a boolean setting is tested by comparing it to a local variable that is always true. This makes simple on/off checks harder to read than they need to be. The toggles should read as direct boolean conditions, with visibility behaving exactly as it does now.

Right now Update declares a local flag set to true and then compares messageOn, GpsOn and AudioOn against it. For message and Gps, that comparison is combined with Level == 1. For audio, it stands alone. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. It also makes a reader wonder whether flag could ever change. I'll test the static fields directly and drop the local. The branches that activate or deactivate message, Gps and audioGB keep their current behaviour.

The same pattern of a constant-true local compared against a bool appears in BoutonInfo, BoutonLight, MenuiPhone, boutonsBas and AnimationControliPhone, so I'll clean those up in the same way for consistency. I'm making no change in behaviour, so any test only needs to confirm that the visibility of each object for every on/off combination and Level value matches what it was before.